The click sound on the language screen's LanguageButton and Home button, and on the main menu's MenuButton, comes up empty: each AudioSource gets its clip from a "Sounds/click" path, which probably does not match the folder under src/Resources. These buttons should play the same click clip the scene's inspector would assign.

The language scene builds its LanguageButton and Home objects with an AudioSource whose clip is set from an untyped Resources.Load("Sounds/click") cast to AudioClip. The menu scene does the same for MenuButton. The resources folder is probably named "Sound", not "Sounds", so the load likely returns null and the button scripts get a silent source; I still need to confirm that a click clip really sits at Sound/click. Loading without a type also lets an asset of another kind come back for that name, and the cast would then fail. The globalsmart scene already has a Sound helper that loads with typeof(AudioClip), so I want every scene to go through it.

That helper is a private static in the globalsmart part of Scenes. Because Scenes is partial, the language and menu parts could already call it from there. Still, it belongs next to the existing Texture helper, which loads from src/Resources in the same way, so I'm moving it there as internal and deleting the old copy. Then I point all three click sounds at Sound("Sound/click"). A test should check that the LanguageButton, Home and MenuButton AudioSources each get a clip that is not null.